The makesettings command crashes when an option that takes values comes last on the command line without all of them, for example a trailing "timeout", "-p proxy" or "-f ftp://h". The same happens with "-ka url token" given as the last option, even though that form is valid. The parser should return no settings for incomplete options so the user sees the usage text, not an unhandled exception. A complete "-ka" with no group URL or token should parse normally, whether it ends the line or is followed by "-p".

Each option case in the argument switch guards its reads with a length check. But the checks are off by one. "uploadKurl" tests pParams.Length < i + 1 and then reads pParams[i + 1]. When the option is the last argument, Length equals i + 1, so the guard passes and the read goes past the end of the array. The same pattern appears in "timeout", "platido", "-s" (reads up to i + 4), "-f" and "-ka" (read up to i + 2), and "-p", which parses pParams[i + 2] as the port. In each case the strict less-than lets through exactly the array that is one element too short.

The fix is to make every guard <= against the highest index the case reads, so it returns null before the access. I keep the existing null-return convention rather than throwing or adding a message of my own. The caller probably already turns null into the usage output and a failing exit code, and that is the behaviour I want to see. "-ka" needs more than the guard. After i += 3 it reads pParams[i] to look for an optional group URL, and then reads again for a group token, with no bounds check. A valid "-ka url token" at the end of the line therefore still crashes. Both peeks need an i < pParams.Length test in front of the "-p" comparison. The optional "-f" user-info check already tests Length > i + 3, so it can stay as it is.

Tests should feed each option with one value too few and expect null. For "-p" this includes a non-numeric port. A trailing "-ka url token" should parse with GroupUrl left null. A full "-ka … group gtoken -p proxy 3128" should fill both the Kassa and proxy fields. An end-to-end run of makesettings with a bare trailing "timeout" should exit non-zero and print the makesettings usage.